The Langenbeck form in the test data generator no longer fits the shared audiometry view models it depends on. The ToneAudiometryViewModel and TestDataViewModel constructors now take different arguments, so the form breaks. Langenbeck test data should again be generated, cleared, loaded and previewed with the current libraries, and behave as it did before.

The form creates a ToneAudiometryViewModel from Model in three places: when the table is updated, in ClearTable, and in the load path that assigns Model = langenbeck. Each call passes only the model. It also builds the data view model with the named flags hasAirLine, isPreview, showHearingRanges and isLobbyMeasurement. The shared view models now take different parameters, probably because other code changed the audiometry library. So the form has to follow the new signatures. Each ToneAudiometryViewModel call gets a second boolean set to false. I still need to check what that parameter controls, to confirm false is correct for a generator preview. The flags become showAirConductionMask, showBoneConductionMask, showInsertPhonesConductionMask and showHighFrequencies, all set to false, while earSide keeps the form's EarSide.

I don't try to rebuild the old hasAirLine behaviour from the new flags. The masking and high-frequency options have no matching old setting, so switching them all off is the closest plain display. A test should check three things: ClearTable still leaves FormIsEnabled false, loading a Langenbeck model sets FormIsEnabled true, and both paths build the collection view model without errors.